In the toast notification window, the code that places the toast at the parent window's bottom-right corner uses variable names that describe something other than what they hold. This misleads anyone reading or changing the positioning. The names should match their real meaning, with placement behaviour left exactly as it is. A stale "new properties" comment above the image properties should also be reworded.

When the parent window is set and loaded, the positioning code builds a point from this.Width and this.ActualHeight and calls it parentBottomRight. That point is really the toast's own size, not the parent's corner. A second point, desktopBottomRight, is computed as the parent's Left and Top plus its actual width and height, minus the toast size, minus 15 on each axis. That value is the toast's target top-left position, and it is then assigned to Left and Top. Both names point the reader to the wrong thing, which makes the math hard to check. I am renaming them to toastSize and toastPosition so the arithmetic reads as "parent corner minus toast size minus margin."

This is purely a rename. The expressions, the 15-pixel offset and the else branch stay the same, so no behaviour changes and no other code is involved, since these are locals. I am also rewording the comment over TypeIcon and CloseIcon, because calling them "new" no longer means anything. A test of toast placement against a loaded parent window should give the same Left and Top as before.